The main search form no longer compiles against the current shared libraries and the other parts of the form class. Some types and fields are declared twice across the form's files. Several calls also no longer match what the libraries offer: resource lookup, enum member names, and the parameter passing of the date period helper. The form should build again and behave as before. That means the same folder list, the same default choices in the size and date limitation lists, and the same numbering of classification groups. Until this is fixed, nothing that includes the form can be built.

Right now this part of frmMain declares a nested SearchResultInfo struct. Another partial file of the same class declares MapiLibraryInstance, maxWindowsPathLength, a searchResultInfo field and lvwResult. These members probably collide with declarations elsewhere in the class, so I drop the struct here and the field block there. I still need to confirm that each of them is declared exactly once somewhere in the project, so the export code and the search code keep resolving them.

The rest are call sites that drifted from the library API. The folder list resolves each OlDefaultFolders name through ResourceManager.GetText. I switch that to ResourceFunctions.GetString and keep the logic unchanged: the first two characters are dropped, folders without a text are skipped, and idx counts only the kept entries. The empty-text check depends on what GetString returns for a missing key, so that needs a look. Otherwise myIndex could point at the wrong folder. FileSizeLimitation apparently has no None member; its neutral, no-limit value is IsEmpty, so the default selection and its comment use that. CommonFunctions.GetDateTimePeriodValue takes its begin and end as out parameters, so both the list builder and the search setup pass them with out.

For the date combo I take DateTimePeriods.ToDay as the initial selection in place of None. I still need to check that ToDay is the member meant as the starting choice. ReadConfiguration may overwrite it with the stored index, as the file size comment says. The search code casts the combo index straight to a period, so the insert order of the list must keep matching the enum order. I keep inserting at (int)dateTimeValue for that reason.

In the classification loop, CCBoxItem.Value is probably typed as object, so I cast it to IContentSearchConfiguration. I choose a direct cast over "as" on purpose. An item holding some other type then fails loudly and is not silently skipped, while a null value still passes the existing null check and consumes no group number. Tests should cover the following: the project builds; the inbox index matches its position in the filtered folder list; the size and date combos start on IsEmpty and ToDay when no configuration is stored; a selected date period yields the same begin and end as the helper; and the classification groups stay contiguous when some items carry no configuration.